The informational severity in our logging type has been settled on the shorter name `Info`, matching how the rest of the logging vocabulary reads. The CPU noising placeholders still ask for the older `Information` level, so they no longer line up with the logging API and will not build once the old name goes away. These placeholders need to keep reporting, at the informational level, that the filter is not implemented yet. The module should compile against the renamed level without any change to what gets logged or what each method returns.

Six placeholder methods in this file build a process descriptor with `IPLClass.MakeProcessDescriptor(image)` and then call `Logging.Trace` with `Logging.Type.Information`, the source tag "IPlibrary.Noising", and a message naming the filter followed by "not implemented yet". The six are AdaptiveBilateral, Bilateral2, SaltAndPepper, AdaptiveMedian, MedianMultiband and LocallyCombined. Each then returns either `inPlace` or `image`. The only thing out of step is the enum member name. The logging type is probably having its informational member renamed to `Info` in the same piece of work, so every reference to `Information` stops resolving.

The code itself offers one other route: keep `Information` in the logging enum as an alias for `Info`, perhaps marked obsolete, and leave these callers alone. I would rather move the callers. Two names for one severity invite drift, and new code copies whichever name it sees first. These six calls are simple to update and are all in one region, so the right fix here is to switch each one to `Logging.Type.Info`. The source tag, the message text and the return statements stay exactly as they are. I am only touching the severity argument.

Before settling on this, I still need to check a few things in the logging type. One is whether the renamed member keeps the same underlying value. Another is whether any configuration, log sink or persisted setting refers to the level by its string name, because then "Information" text in config files or log filters would also need updating. I also need a project-wide search for `Type.Information`, since other image-processing modules probably log the same way and must change along with this file. Any string interpolation or `ToString()` of the level that ends up in log output would now print "Info" instead of "Information", and downstream log parsing may care about that.

The main guard is that the build succeeds with no remaining references to the old name. Beyond that, a test should call one of these placeholders, such as SaltAndPepper, through a capturing logger. It should assert that exactly one trace is emitted at the informational level, with tag "IPlibrary.Noising" and message "SaltAndPepper filter - not implemented yet". It should also assert that the method still returns the same object it did before.